The console host's "Listening on …" lines come from the launcher re-reading the binding settings and guessing which ones started, not from what the server actually bound. The output can then misreport real listeners. The startup messages should reflect the bindings the server really listens on.

Right now `Main` starts the `Host` and then builds a fresh `TelbezoBesaHostSettingsProvider`, calls `GetBindings()`, and keeps each binding whose `CertFile` is empty or exists on disk. For each kept binding it prints the scheme, address and port. That filter is a guess at what the server did. If the server treats a binding differently, for example one that fails to bind, or certificate handling other than a plain `File.Exists` check, the console lies. It also reads settings a second time.

I'd rather have the server announce each binding as it actually starts listening, so the message can't drift from reality. `Main` then just starts the host and waits on the stop event. The `System.IO` and `System.Linq` imports become unused, and the doc comment should say where the output now comes from. The server-side printing lives elsewhere. A test there should check that one line appears per started listener, with the correct http or https scheme, and none for a skipped binding.